The GeoPointBase table, definition and query classes are hard to read in a few places. Several methods copy values into throwaway locals before using them once. In the worst case, the query's condition-list builder copies every field of each condition into its own local and turns the boolean Numeric flag into a byte and back again. This happens twice, once for polygon conditions and once for plain conditions. The code should read plainly, and the generated condition string and the other return values should stay exactly as they are.

GetTaggedIndex stores the ColumnIndex of the TaggedIndex found at mTaggedColumnIndex[tag] in a local and then returns it. SetConnectionString casts the sbyte pointer to an IntPtr local before passing it to Marshal.PtrToStringAnsi. The two loops in GeoPointBaseQuery that append to msConditionList each pull Column, Condition, Type, Value1 and Value2 out of a GeoPointBaseCondition into locals. They also encode Numeric as a byte with a ternary and then decode it with a second ternary, only to hand everything to AddConditionString. The byte round trip does nothing: true maps to 1 and back to true, and false maps to 0 and back to false. The duplicated block invites the two copies to drift apart.

I plan to inline the expressions directly. The ColumnIndex expression goes in the return, the cast goes inside the PtrToStringAnsi call, and the condition's properties are passed straight to AddConditionString, with cond.Numeric passed as is. I could pull the two identical loop bodies into a shared helper, but that mixes a bigger restructuring into a cleanup. Passing properties directly already makes the duplication a single line. The order of evaluation should not matter as long as the getters are plain properties. If any of them have side effects, reading them inline still happens once per call, so nothing is read twice or skipped. A null cond or a null TaggedIndex throws the same NullReferenceException as before.

No other files need to change. A test should build a query that has polygon conditions and ordinary conditions, with both Numeric true and Numeric false. It should assert that msConditionList, including the " AND " separators and the " AND ( " … " ) " wrapping, matches the output produced before the cleanup. A smaller check should confirm that GetTaggedIndex and SetConnectionString return and store the same values.